If the user clicks the same point twice while drawing walls, the result is zero-length walls. Room finding then goes wrong. It can throw a NullReferenceException, and when the user leaves build mode the drawn square does not get the right room and ceiling. A doubled click should have no effect on room detection.

In the room-finding loop, a walk that closes into a contour is made clockwise by ContourClockwiseSetter and kept. Any other walk has its marked walls freed again by trimming usedWalls back to usedCount, so that a cycle it ran into can still be found from one of its own walls. A zero-length wall, whose StartCorner and EndCorner share a Position, breaks this. A walk through it never closes into a real room, but freeing its walls lets them be walked again. That probably produces the bogus contour or null that the scenario hits. I'll change the failure branch so it frees the walls only when the walk passed no zero-length wall. Walks through a degenerate wall keep their walls marked, because that cycle bounds no room. Exact position equality is enough here, since the same point is clicked twice. I'll also extend the comment.

The test draws with doubled clicks at (0,-3) and (2,-3), plus a near-duplicate at (2,-3.00001). It then presses Escape and leaves build mode. It asserts that no NullReferenceException is logged, that Floor.Rooms has two entries, and that the single non-clockwise ground room's ceiling mesh bounds round to 3.8 by 3.8.